The slug built in code doesn't fight like the real one. Its bite is a bare trigger at the root, with no size or offset. Its slime spit is set up twice, in two places, and the spit flies past where the player stood. Its attack clips never report that they have ended, so the behaviour can hang mid-attack. Its contact hitbox also damages a player who is attacking it. I want the built slug's bite, spit, body contact and attack flow to match the authored enemy, with the setup defined in one place.

Right now the slug builder calls EnemyAttackPrefab for the bite and for both slimes. That helper makes a trigger BoxCollider with EnemyDamage, sets AttackDmg to 20 and last_active_frame to 20, and then adds any extra component types. The box keeps its default centre and size, so the bite sits on the enemy's origin instead of ahead of it. The slimes are only live until frame 20, which is probably long before they land. SlugBehaviourParts duplicates the same two slime prefab lines. ContactHitbox adds only the damaging trigger, with nothing to stop it hurting a player who is mid-swing. Nothing puts AnimationEnd events on the clips the behaviour plays by name.

I'll rebuild EnemyAttackPrefab on BossHit, which the boss hits already use. It will take a box at (0,1,1), sized 2 on each axis, live from frame 0 to 20 and gone at 25. The behaviours turn the attack so its local z faces the side the enemy faces. Because the helper no longer takes extra types, the slime prefabs move into one SlugSlimes helper, called from both places. It builds the slimes through BossHit with longer frame windows. It sets a powerReducer on the spit so the arc lands near the player, and leaves the death slime at its defaults.

ContactHitbox will also add an AntiDamage child: a trigger box with AntiDamageCollision, 1 wide, 2y tall and 4 deep. Since it lives in ContactHitbox, it also reaches Harina, which now gets a contact hitbox too. I still need to check that AntiDamageCollision behaves sensibly on an enemy that isn't a slug. The slug builder will call AnimationEnds(e) after the senses are set up. That method skips any clip a builder already gave events, so I need to check that the animator controller exists by then and that the scanned clip names match real clips.

Tests should check the following. The bite collider has the (0,1,1) centre and size 2, with frames 0/20/25. Both slimes carry SlugSlimeAttack, and only the spit has the reduced power. The AntiDamage box scales with y. Each named non-Idle clip gets exactly one AnimationEnd event, even when both builders run.